In the method that writes the spectrum output files, the local file stream and stream writer carry an "m" prefix. In this class that prefix marks member fields, as with mSettings and mCreateFileList. A reader can easily think the writer and stream are shared state that lives beyond one call, which makes the open, close and reset logic in the amplitude and phase sections harder to follow. I want these two locals named like ordinary locals. The files written must stay byte-for-byte the same, and cleanup must behave exactly as it does now.

The method declares a FileStream and a StreamWriter near its top, both set to null. It uses them in three places. The power spectrum and coherence case writes a "[Common Settings]" section, then "[Output Setting]" and "[Data]", then the line data. The amplitude section skips "[Common Settings]" and reads the magnitude array. The phase section writes the stored phase values with no conversion. Each place builds the stream with FileMode.Create and wraps it in a writer using UTF8Encoding(true). It writes its lines, calls Flush inside the try, and in the finally hands the writer and then the stream to CloseQuietly.

The problem is only the naming. mFileStream and mStreamWriter look like fields, because the class uses the "m" prefix for real members such as mSettings and mCreateFileList. The place this hurts most is just before the phase file is opened. There both references are set back to null so that a failure while opening does not make the finally close the amplitude file's writer and stream a second time. With field-style names, that reset looks like it clears object state. It actually clears locals that the amplitude and phase sections share within a single call. Plain local names make that clear.

I am choosing a straight rename and leaving the structure alone. The code does suggest bigger rewrites. Each section could get its own using block, which would remove the shared locals and the null reset altogether. Or the three nearly identical header blocks could be merged. Both would change how cleanup happens on error paths and how the catch blocks behave, and I want this step to carry no behavioural risk. So the null reset stays, along with its comment, and so do the writer-before-stream close order, the flush inside the try, and every written string.

The edge case I care about most is a missed reference. I need to check whether the class, or a base class, declares fields that are really named mFileStream or mStreamWriter. If it does, any spot I miss would still compile and silently bind to the field. The likely victim is one of the CloseQuietly calls or the reset to null. The amplitude file could then be left open, or closed twice, without any compiler error. If no such fields exist, the compiler will flag every leftover use. Either way I will search the method for the old names after renaming. I also need to make sure the new names do not shadow anything that is already in scope. Other members of the class would be worth a look for the same naming problem, but that is separate work.

Nothing outside this method needs to change. The variables are local, so no caller, setting or output format depends on their names. The comments mention "the writer" and "the stream" rather than the old identifiers, so they stay accurate as they are.

A test should pin down that the output is unchanged. The power spectrum, coherence, amplitude and phase files should match the current output exactly, including the byte-order mark, the empty "Start Time" key line in Repeat trigger mode, and the frequency column formatted with "0.0#######". It should also cover the case where the amplitude file writes fine but the phase file cannot be created, for example because the folder denies access. That case checks that the amplitude file's writer and stream are closed once and not closed again by the phase section's finally.